Many internal helpers in the PROFINET function code (sync domain and domain-type lookups, frame-data and MRPD sender/receiver collection, update times, watchdog factors, IRT AR startup modes, PDEV compatibility, SFP monitoring, upload-proxy write access) only accept `IConfigObject`. Callers often hold only the more general `IConfigBase`, such as the controller interface submodule that is already passed around that way, so they have to convert before calling. The helpers should accept `IConfigBase` directly, with no change in behaviour, so callers can use what they already have and stop converting.

Right now a cluster of static helpers takes `IConfigObject` even though the surrounding code already works in terms of `IConfigBase`. `CollectSendersReceiversOfMrpdFrames` and `CollectSendersReceiversOfFrame` are a clear case: `controllerInterfaceSubmodule` is already `IConfigBase`, but `interfaceSubmodule` is not. The same pattern shows up in `GetDomainType`, the sync-master counters, `GetPnFrameDataListFromInterfaceSubmodule`, and in sibling files in `GetMaxIoCyclicBandwidth`, `GetWatchDogFactors`, `GetPossibleUpdateTimes`, `GetSlcFrameDataOfIODEvice`, `CheckPDEVModelCompatibility`, `GetIOXSRequired` and others. Every caller holding an `IConfigBase` has to convert first, and that noise spreads through the call sites.

What these bodies actually use fits `IConfigBase`. `GetDomainType` only calls `AttributeAccess.GetAnyAttribute`. `GetSlcFrameData` reaches `interfaceSubmodule.ConfigObject` when it needs the concrete object, so that member is available on the base type. `ControlCheckTemplate`, `RemoveReadOnlyFlagFromUploadProxy` and the sync-master counter already guard against null, and widening the type does not change those checks. So I intend to widen the parameter types and leave the bodies untouched. `IConfigObject` is probably derived from `IConfigBase`. If so, every existing call that passes an `IConfigObject` still binds without edits. One example is the `syncDomain` returned by `NavigationUtilities.GetSyncDomainOfInterface`, which then flows into `GetDomainType` or `GetNumberOfSyncMastersInSyncDomain`.

I could instead add `IConfigBase` overloads next to the existing signatures, or cast at each call site. Overloads would double the surface area. They could also make resolution ambiguous when a caller passes `null`, for example through the optional `ioDevice = null` in `GetWatchDogFactors`. Casting at call sites is exactly the clutter I want to remove. Changing the single signature in place keeps one entry point per helper. These methods are internal or private apart from `RemoveReadOnlyFlagFromUploadProxy`, so the impact stays inside the assembly.

The change has to be carried through consistently, or it will fail to compile. `CollectSendersReceiversOfMrpdFrames` passes its `interfaceSubmodule` into `GetPnFrameDataListFromInterfaceSubmodule` and probably on into `CollectSendersReceiversOfFrame`, so all three need widening together. `CollectSendersReceiversOfFrame` hands `interfaceSubmodule` to `NavigationUtilities.GetSyncDomainOfInterface`, and `GetSlcFrameDataOfIODEvice` hands `ioDeviceObject` to `GetPnFrameDataListOfIODevice`. I still need to check that those navigation methods accept `IConfigBase`, and widen them too if they don't. The same applies to `ConsistencyCheck_CyclicBandwidth`, `GetSupportedUpdateTimes`, the SCF input builder in the SLC client and the PNSFP helpers: anything that forwards a widened parameter must itself take the base type. `IterateSetToMakeDeviceItemsWriteable` recurses over child device items, so its children must be typed in a way that still matches the widened parameter.

On edge cases: the private two-argument `GetNumberOfSyncMastersInSyncDomain` differs from the internal one-argument forms by arity only, so giving all of them `IConfigBase` introduces no overload ambiguity. The null checks and the fallback values stay as they are. These include the `PnDomainType.None` default in `GetDomainType` and the `true` fallback described for `GetIOXSRequired`. The obsolete `GetSlcFrameData` keeps its attribute and its use of `.ConfigObject`.

Tests should pin down that behaviour is identical. Domain type, sync-master and secondary-sync-master counts, MRPD sender/receiver lists, watchdog factors and supported update times should come out the same for the same configuration as before. The null inputs should keep returning their current defaults. It would also be worth a test that calls these helpers with a variable typed as `IConfigBase`, so the widened signatures stay in place.